The drawing toolbar's setup code is hard to read. The `align` button sets `CheckOnClick` twice in a row, and the color button's click handler has the unclear name `l_Click`. I want the code tidied so the toolbar is easier to maintain, with no change in behavior.

The toolbar constructor sets `this.align.CheckOnClick = true` on two consecutive lines. That is harmless, but it reads like a copy-paste slip, and a reader could suspect that some other property was meant instead. The constructor also wires `colorButton.Click` to a method called `l_Click`. That name says nothing about which button it serves, although the method opens `colorDialog`. I'm deleting the duplicate assignment, not turning the second line into another property, because nothing nearby suggests what that other property would be.

I'm renaming the handler to `colorButton_Click`, which follows the `Control_Event` pattern already used by `DrawingToolBar_ItemClicked`. The subscription and the method must change together, or the code won't compile. `l_Click` is private, so I expect no other callers, but I'll search the project to be sure. None of this changes behavior. A check only needs to confirm that clicking the color button still opens the dialog and that `align` still toggles when clicked.